Two shop bugs need fixing. Closing the shop can re-equip an older weapon instead of the one the player last picked on a tile. Confirming a skill upgrade from the skill's own tile also lets the upgrade through even when the prerequisite skills are missing. Closing should keep the picked weapon, and the upgrade should be refused with a "Not enough the need skills" message.

ShopDialog.onClose equips lastSelectedWeapon. Picking a weapon on a tile already equips it on the player, so lastSelectedWeapon can lag behind, and closing then swaps back. The simplest fix is to read the weapon in hand, GameMap.Player.Weapon.Type, just before equipping. The alternative is to keep lastSelectedWeapon in sync on every tile path, and that is easier to miss. The test should buy or pick the Uzi, tap ShopDialog/Close, and check that PlayerData.publicDataWeaopn is W_UZI.

In ShopSkill, onUpgradeYes rechecks points and max level, but the tile's own confirm box asks only about points, so prerequisites are never checked. I add an IsCanUpgradeSkill branch after the max-level check that shows "Not enough the need skills". The prerequisite loop also dereferences Item.getItem without a null check, so a missing item would probably throw; I treat null as satisfied. The test should tap S_POWER, then Yes, and check the alert text and that power's ItemLevel is still 0.